Scanning a GS1 barcode whose best-before or expiry date uses day "00", such as 17270200, loses data today. GS1 uses day 00 to mean the last day of that month, but the scan leaves BestBeforeDate empty and also drops any fields after the date, such as the batch number. Such labels are common, so items arrive without a date or a batch. The date should resolve to the month's last day. A date that really cannot be read should leave only the date empty, and all other fields should still be filled in.

The decoder parses the string with GS1.Parse and then walks the pairs. For AI 15 and AI 17 it calls DateTime.ParseExact with "yyMMdd" when no BestBeforeDate is set yet. Day "00" is not a valid day, so ParseExact throws. The try around the whole loop swallows the exception and returns the result as it stands. That matches the comment about a later failure returning the fields gathered so far. Any AI after the date, like the batch in AI 10, is never reached.

I could catch the error per field inside the loop. A small helper that returns a nullable DateTime reads more cleanly and keeps the two date lines alike. The helper checks for a six-character value ending in "00". In that case it parses the same year and month with day "01" and then steps forward a month and back a day. That handles month length and leap years correctly, so 270200 gives 28 Feb 2027. It uses TryParseExact and returns null on failure, so a bad month or stray text no longer aborts the loop. A side effect is probably welcome: an unreadable AI 15 no longer blocks a later AI 17, because BestBeforeDate stays empty. The comment at the top should then say that null comes back only if GS1.Parse fails.

The existing test should gain a barcode with 17270200 followed by a batch. It should assert both the batch, LOT43, and the date, 28 Feb 2027. This shows that the end-of-month rule works and that parsing continues after the date. The earlier 31 Dec 2026 case must still pass.